Tests that change the session (user, staff, warehouse, cash box, company) leave it changed for the tests that run after them. Results then depend on test order. Every test should start from the seeded administrator's session in warehouse 001, however earlier tests left it.

Right now the one-time setup block reads the WhatsApp host, key and id from settings and, in the same place, fills the session fields on BlConfiguracion: CIdUsuario, CNombreUsuario, CIdPersonal, the cash box name CNombreCaja, the company name ENombreEmpresa and the rest. Preparar() exists but is empty. So the session is set once per run. Any test that switches user or cash box, for example, leaves that value for every later test. That makes failures depend on order.

I'll keep reading the settings in the one-time block and move the session assignments into Preparar(). Each test resets the session by calling Preparar(), and reading settings stays a single step. Tests that already call Preparar() should probably get the reset with no other change. I still need to check that every test calls it at the start. A test worth adding changes CIdUsuario and then checks that a later test sees 1 again. Separately, Datos.Unico() gets a leading "V" followed by 9 characters, so its results stay 10 characters long.